Reading nodes from a PBF file returns nothing when no node filter is supplied. Every dense and plain node is dropped even though the caller asked for all of them. Separately, plain nodes that carry no Info metadata crash the reader with a null reference instead of being returned. Both should work. With no filter, every node should come back. Nodes without metadata should still be returned, with their metadata fields empty and visibility defaulting to true. Files that omit metadata are common, so both cases need to be handled.

The skip test in both node paths is `filteredNodes?.Contains(id) != true`. When `filteredNodes` is null the expression is null, null is not equal to true, and so the loop hits `continue` for every node. The intent is that a null filter means no filtering, but the check does the opposite. I am changing it so that a node is skipped only when a filter exists and does not contain the id. In the dense path the comment about consuming tag pairs first still holds. The check stays after the tag loop, so the cursor stays aligned.

The plain-node path dereferences `node.Info` directly for timestamp, version, changeset, uid, user name and visibility. Info is optional in the format, so a file without it throws. I am switching those reads to null-propagating ones. TimeStamp becomes a nullable DateTime that is only computed through `BindTimestamp` when a timestamp is present. UserName still falls back to an empty string when the sid is missing or zero. Visible stays true unless Info exists, has a visible flag, and that flag is false. Version, ChangeSetId and UserId become nullable expressions, so I still need to confirm that the `Node` properties accept null. The dense-node metadata handling also deserves a look for the same gap.

Tests should cover three cases. Reading with a null filter returns all dense and plain nodes. A non-null filter returns exactly the listed ids, and the dense path keeps its tags correctly aligned. A plain node without Info yields null timestamp, version, changeset and uid, an empty user name, and Visible set to true.